The two `SetPaperSize` methods, the base one on `Paper` and the override for user papers, name their target-workspace parameter inconsistently. One calls it `worker`, which is easily confused with the paper's own `_worker` field. The other calls it `_printPro`, which looks like a field. I want both to use one clear parameter name so readers can tell which worker gets the size and which is used for the lookup.

In the base `SetPaperSize`, the argument is a `PrintPro` but it is called `worker`. The body uses both `_worker`, this paper's own handle, and `worker._worker`, the target workspace's handle. The comment explains that the ID lookup through `PP_PaperID` uses the paper's own worker while `PP_SetPaperSize` acts on the target's worker, yet the names make that distinction hard to see. The override for user papers calls the same parameter `_printPro`, with a leading underscore that reads like a private field. I am renaming the parameter to `printPro` in both methods, so the override matches the base signature and nothing looks like the `_worker` field.

This is a pure rename of a parameter. Behaviour does not change: errors are still reported against the paper's own `_worker`, and the size is still applied to `printPro._worker`. Callers pass the parameter positionally, probably, and C# does not require override parameter names to match, so nothing else needs to change. Existing tests that set paper sizes should pass unchanged. No new test is needed beyond confirming it builds.